The ship angle field on the base ship class is named with an integer prefix even though it is declared as a float and holds a fractional angle. Most of the time that angle is in radians, and it feeds Math.Cos, Math.Sin and the collision offset rotation. Anyone reading a subclass sees what looks like an integer angle and may expect whole degrees or truncation. I want the field named to match the float prefix convention the class already uses, for example m_fMaxMovementSpeed. The public ShipAngle property and all game behaviour must stay exactly as they are.

The base class declares a protected float m_iShipAngle and exposes it through a read-only ShipAngle property. Several places write to it. DetermineDirection in the base class takes the asin result in degrees, shifts it into a full-circle heading with the quadrant tests, and then converts it to radians. One subclass writes it during its MOVETOCENTER transitions from V2ToAngle(playerPosition - position) and uses it with Cos and Sin to set m_vDirection. Another subclass sets it to m_nDirection minus pi/2 each update. That subclass uses the field to rotate PrimaryCD and the SecondaryCD circles through staticMembers.NewOffSet, and GetPosition adds pi/2 back to find the muzzle point.

The problem is the name, not the logic. The "i" prefix says integer, but every assignment is a float expression and most readers reach the value as radians. Next to m_fMaxMovementSpeed in the same class, the prefix is misleading. A reader could fairly wonder whether the angle gets rounded somewhere, or whether it is kept in whole degrees. Neither is true.

I am keeping this a pure rename of the protected field. One alternative would be to make subclasses go through a protected setter on ShipAngle. Another would be to drop the field and keep only the property. Both would change how the subclasses work with the value, and that is more than the problem calls for. I am also not renaming the public ShipAngle property. Outside callers probably read it, and it already says nothing misleading about type. The new name should also say nothing about units. Inside DetermineDirection the field holds degrees for a few statements before the final conversion, so a name claiming radians would be wrong there.

Every reference has to move together. That covers the declaration and getter, the degree-to-radian block in DetermineDirection, the five nearly identical MOVETOCENTER setups in the state machine here, and the other subclass's constructor, update and GetPosition. The field is protected, so any reference I miss fails to compile, which makes the sweep self-checking. I still need to look over the other derived ship classes for references, and for anything that finds members by string name, such as serialization or reflection. I expect none, but I should check. The comments near these uses say "ship angle" in prose, so they need no edit.

Edge cases only matter as things that must not change. That includes the quadrant boundaries in DetermineDirection, where the <= and >= comparisons overlap on the axes. It also includes the half-height offset in the centre target, which uses m_vDimensions.Y on both axes. I am leaving all of that alone. If it is worth questioning, it belongs in a separate change and not inside a rename.

A test should show that behaviour is unchanged. For fixed ship and player positions, ShipAngle after DetermineDirection should equal what it gave before. The comment's own example is a player straight below: theta of 90 degrees becomes a heading of 0, which converts to 0 radians. For the MOVETOCENTER transition, m_vDirection should still be a unit vector pointing at the centre target. In the rotating subclass, ShipAngle should equal m_nDirection minus pi/2, and the collision offsets should match for the same inputs.